The pool code reads poorly. Its local variables are named `gameObject`, which shadows the component property of the same name, and the getter stores a fresh instance in a temporary just to return it. Tidy this for readability, with no change in how pooling behaves.

In ObjectsPool, the setup loop creates `InitialCount` copies of `Prefab`. Each copy is parented under the pool's transform, deactivated and enqueued. The getter dequeues an object when one is available and otherwise instantiates a new one. Both spots put the new instance in a local named `gameObject`. That hides the inherited MonoBehaviour property of the same name, so a reader has to work out which one is meant. I'll rename the local to `obj`. In the getter I'll return the `Instantiate` result directly, because the temporary adds nothing.

This is a pure readability pass, so the behaviour stays as it is. That covers instance count, parenting, inactive state, enqueue order, the dequeue-first path and the fallback instantiation. The same cleanup probably applies to sibling UI scripts that use placeholder names. A test should confirm that after setup the pool holds `InitialCount` inactive children. It should also confirm that the getter still returns a new instance when the queue is empty.